The gift card response wrapper in nsoftware.InPayDirect does not line up with the gateway object behind it. Its read-only properties ApprovalCode, CardClass, CardExpDate, CashBack, Code, DatawireReturnCode, DatawireStatus, LockAmount, NewBalance, PreviousBalance, ReferenceNumber, SystemTrace and Text each ask the backing object for a value under a name that object does not offer. As a result the wrapper cannot be built against the current gateway. Each property should return the matching gift response field. Engine errors should still surface to callers as InPayDirectException, so the public API does not change.

Each property in this wrapper is a getter around a single call on `obj`. The call sits inside a try block that catches `PaymentGateway.EngineException` and rethrows it as `InPayDirectException`. Twelve of the getters call accessors in the `get_Xxx` style, such as `get_ApprovalCode` and `get_CashBack`. The thirteenth, `Code`, calls `obj.Code()`. Every result is cast to `String`.

The trouble is in the backing `GiftResponseData` class. Its fields and accessors are currently generic: `name`, `title`, `label`, `code`, `token`, `key`, `keyLookup`, `path`, `url`, `host`, `user`, `tag`, `role` and `email`, read through `Name()`, `Title()`, `Code()` and similar. None of these matches a gift response except `code`. So the wrapper's `get_ApprovalCode`-style calls have nothing to bind to. I am reshaping that class so its fields are the real gift response fields: approvalCode, cardClass, cardExpDate, cashBack, code, datawireReturnCode, datawireStatus, lockAmount, newBalance, previousBalance, referenceNumber, systemTrace and text. It also gains a hostData field, which no getter here reads. Each field the wrapper needs gets a `GetXxx` reader. The wrapper then has to call those readers.

I could instead give the backing class `get_Xxx` methods, or C# properties, so this file could stay as it is. I am not doing that. The other InPayDirect response wrappers are moving to the same `GetXxx` convention, for example `GetAuthorizedAmount`, `GetCaptureFlag` and `GetTransactionDate`. One naming scheme across the gateway objects is easier to follow than a shim layer that exists only to keep old call sites compiling. I also keep the change narrow. The property names, types, `DefaultValue` attributes and exception translation stay exactly as they are, so callers of the public wrapper see nothing new.

One property is easy to miss. `Code` never used the `get_` prefix; it called `Code()` directly, which exists today. The backing class is renaming that method to `GetCode`, so this property breaks as well unless I update it with the rest. I should also check the exact casing of each new reader against the property name. In a sibling wrapper, `AVSResult` maps to `GetAvsResult` and `CVVResult` to `GetCvvResult`, so the spelling is not always a mechanical copy. In this file every property name lines up directly with its reader, but I still check each one. The `(String)` casts become redundant because the readers already return string, but they do no harm, and I leave them alone to match the surrounding wrappers.

Beyond this file, the authorization and response wrappers need the same rewrite. Some of those shown earlier appear only partly, so I need to go through every property in each of them. I also need a look for any other callers of the old generic accessors, such as `Name()`, `Token()`, `Email()` or the `IndexOf` helpers, anywhere in the project, since those are going away. The backing class's new setters are outside the scope of this wrapper.

A test should fill a `GiftResponseData` with a different value in every field and then read each wrapper property. That checks that each property returns its own field and none is crossed with a neighbour. DatawireStatus and DatawireReturnCode, or NewBalance and PreviousBalance, are the likely pairs to get swapped. It should also check that a fresh object yields empty strings, matching the declared defaults. Finally, it should check that an `EngineException` thrown from the backing reader still reaches the caller as an `InPayDirectException`.